The Ads code is full of misspelled names: "Calback" for callback, "hided" for hidden, "defauld" for default, "whatched" for watched, and a public `ShowBunner` method on the ads system. These names show up in autocomplete and in named arguments, which makes the API look careless and easy to mistype. I want every one of these misspellings corrected across all the ad classes and their interfaces, so the public method becomes `ShowBanner`. Ad behaviour must not change.

In the banner class, the close handler `HandleAdClosed` sets `IsShown` to false and then calls the `OnHided` delegate if it is set. `Subscribe` adds `loadedCalback`, `shownCalback` and `hidedCalback` to `OnLoaded`, `OnShown` and `OnHided`, and `Unsubscribe` clears all three. The banner `Request` method takes `shownCalback` and `hidedCalback`, and falls back to `_defauldId.CurrentPlatformId` when the id is empty. None of this is wrong in behaviour. The names are simply misspelled, and the same misspellings repeat in the interstitial and rewarded classes, the Facebook banner, the interfaces, and the ads system facade.

I rename everything in one pass rather than file by file. In C#, named arguments resolve against the parameter names of the static type. If an interface said `hidedCalback` while an implementation said `hiddenCallback`, callers would get different names depending on how they hold the object. So the interfaces and every implementation move together. Renaming `ShowBunner` to `ShowBanner` is a public break, and so is renaming any parameter a caller passes by name. I still need to search the game code for `ShowBunner` and for named arguments such as `shownCalback:` and update them.

The mapping from old name to new stays exactly the same. The interstitial and rewarded `Subscribe` methods keep feeding shown into `OnOpened` or `OnShown` and hidden into `OnClosed`. In the rewarded close handler, `_watched` is read and reset exactly as `_whatched` was. I leave the "Banner hided" log text alone because it is a message, not an identifier. The check is that everything compiles. A test should pin that closing a banner still invokes the hidden callback, and that a rewarded close fires watched only after a reward event.